The net album index sometimes never reports completion, and sometimes reports it too early. A fast album-list response can be wiped out, or one album's photo list can finish the whole index while other albums are still being added. A failed album-list decode, or a transport error on an album's public photo index other than the no-JSON case, leaves the index hanging. A private album is marked done before its photos load. Separately, a successful name-only album edit never shows up locally. The index should finish exactly once, only after every album settles, success or failure.

Right now GetAlbumIndex queues the index request through ThreadsManager.OtherAPI and only afterwards clears m_AlbumsList and resets m_IsCompleted. The response is handled on another thread, and it fills m_AlbumsList through AddSortAlbumInfo and AddSingleAlbumInfo. If that response is quick, the clear that follows wipes out entries that were just added. Nothing guards the list either: the Add and Remove calls in the add paths and in GetIndexCompleted run on different threads against a plain List<long>. A second problem is ordering. Each album is added and its photo-list request sent before the next album is added. If the first photo list answers in that gap, GetIndexCompleted finds the list empty and finishes the index while albums are still pending.

My fix puts the clear and the reset before the request is queued, inside a lock on a new instance object. In the same step I add 0 as a placeholder that stands for the album list itself. The placeholder keeps the list from going empty until every album has been added. GetIndexCompleted(0) then removes it in three places: after the album list has been processed, which follows ProcessSortAlbum; on the decode-failure branch; and in the CreateAlbumIndex error callback. That error callback already passes 0, so it now removes something real instead of just running the empty check. I considered only moving the clear earlier, but that still leaves the early-finish gap, and the placeholder closes it. The early returns in GetAlbumIndex happen before the placeholder is added, so they leave no entry behind.

GetIndexCompleted does the Remove, the count check and the flag flip under the lock and records whether this call should finish. SaveNetAlbumXML and the dispatcher work then run outside the lock, so neither file I/O nor a UI dispatch happens while other callbacks are waiting on it. Because the flag is tested and set inside the lock, only one caller can finish. The add paths also take the lock for their Add and for their rollback Remove when the write fails.

Next, each album has to be completed exactly once. In the private/password photo-index callback, GetIndexCompleted currently fires on success as well, even though GetPhotoList takes over at that point. That removes the album too early, so I move the call into the failure branch only. The public photo-index error callback only logs for errors other than PROT_CODE_GET_JSON_NOJSON, which leaves those albums pending forever, so those errors now complete the album too. The path in that private callback that returns early when the args are missing still skips completion, and I still need to look at how to handle it.

The album-modify callback is a separate problem. It branches on the "all" and "auth" tags but has no branch for "name", so a successful name-only edit never updates the local data. I add a "name" branch that calls ModifyAlbumNameProperty in the dispatched block. The error path still reports nothing for name-only failures, so I reword that comment to say exactly that.

Tests should cover these cases. A response that arrives before GetAlbumIndex returns must keep its entries. A photo list that completes between two album adds must not finish the index. A decode failure must finish it. A non-NOJSON public-index error must complete its album. A successful private index must complete the album only when GetPhotoList's callbacks run. Concurrent completions must trigger the save exactly once. A name-only edit that succeeds must update the album locally. I should also check that no real album can have ID 0, since the placeholder relies on that.